The chase camera does not follow the car when the car turns. When the followed car's heading changes, the camera should swing around to stay behind it, turning gradually rather than snapping, so that the view stays usable and comfortable while driving.

The existing camera test pins the settled state for a car facing straight ahead: the camera sits at z 16 with yaw 0, and its pitch comes from the small height offset over the roughly 4-unit distance. As far as I can tell, the follow logic keeps the camera at its offset without taking the target's yaw into account. If I turn the car 90 degrees, the camera probably stays where it is and ends up beside the car. The fix is to compute the desired offset and look direction from the target's heading. I want the camera to ease toward that heading each frame rather than copy it at once, because snapping on every steering change would be jarring.

When interpolating the yaw I need to handle angle wraparound so the camera takes the short way round. I also need to keep the pitch behaviour the existing assertions rely on. The test should set car2 to a yaw of 90. After 10 frames, the camera yaw should be between 1 and 89 inclusive, which shows it moves gradually. After 200 more frames, the yaw should have kept increasing and settled at 90, with the camera at x 6 and z 20, directly behind the turned car.